On a device that reports touch pressure, the quick-turn check in PlayerInput reads the first touch even when no finger is on the screen. Steering by keyboard or another non-touch input, or any frame where the touch has just lifted, can then fail in the input update, and turning breaks. The full-pressure quick turn should only be considered while a touch actually exists. The double-tap quick turn and normal turning should behave as they do now, with no errors when the screen is untouched.

Both quick-turn conditions, one for left and one for right, end with an alternative that fires when Input.touchPressureSupported is true and the pressure of Input.GetTouch(0) equals its maximumPossiblePressure. The only guard is pressure support, which says what the hardware can do, not whether a finger is down right now. When the turn comes from something other than a touch, or in a frame where the touch has already ended, GetTouch(0) has no touch to return. That is probably an out-of-range error, and it aborts the rest of the update for that frame.

My fix is to add Input.touchCount > 0 between the support check and the GetTouch calls, in both the left and the right branch. Because && short-circuits, GetTouch is then never reached with zero touches. I could instead read the touch once at the top of the method and cache it. But the check sits inside a long condition that appears twice, and the smallest safe edit is the same guard in both places. Operator precedence stays as it is: the guard lives inside the parenthesised pressure alternative, so the double-tap timestamp part and its meaning do not change.

A test should run the turn-left and turn-right paths with pressure reported as supported and no touches, and confirm there is no exception and no quick turn from pressure. It should confirm that a single touch at maximum pressure still triggers the quick turn. It should also check that the double-tap timing within quickTurnDoubleTouchTime still sets quickTurnLeft or quickTurnRight as before.